When the frame replaces a business page with the next one, the old page's context still answers clicks from the global context. Run button clicks, tree view selections and related-item additions reach the old page as well as the current one. Only the page on screen should respond, so the replaced context must stop taking these events.

This business context subscribes OnTreeViewItemSelected, OnButtonClick and OnRelatedItemAdding to the singleton SeriesGlobalContext.ME and never unsubscribes them. The global instance lives as long as the application, so it keeps every old context reachable. Its handlers keep firing after the frame has moved on, which means a stale page can take a click meant for the new one. The fix that fits is to override Dispose, call base.Dispose, and then remove the same three handlers. The frame disposes the context when the next page's context replaces it, so no separate teardown call is needed. Weak events would be a heavier alternative. I also need to update the constructor comment so it no longer says the handlers are never detached.

The same leak probably exists in the profile and document hub contexts and in controls that hold a context, such as the drop area, the profile preview and the process form. Each of these should detach in the same way, or dispose its context when it unloads. A test should build a context, dispose it, then raise the event through RunWorker with a command the old context would have handled. It should assert that the current subscriber sees the event unhandled.